The leaderboard window no longer compiles. The shared ranking-type enum now uses singular member names, and this window still refers to the old plural ones. I want the leaderboard to build again and to look and behave exactly as it does today.

On the pilots tab it should show your own rank in the header and highlight your own row. Clan rows should show bracketed names in gold. The level column should appear only for pilots. Nothing visible should change. The window just has to follow the shared naming so the game builds.

The season leaderboard drawing code decides what to show by comparing `s.SiralamaTuru` against `SiralamaTuru.Pilotlar` and `SiralamaTuru.Klanlar`. That comparison happens in five places. It decides whether the header appends "SENİN SIRAN" (only when `BenimSiram > 0`) and whether a row counts as mine (matched by `r.Ad == o.PilotAdi`). It decides whether the name is drawn as `[Ad]` or with a `[Klan] ` prefix, and whether the name colour is gold, the side colour from `Renkler.Taraf`, or white for my own row. It also decides whether the "Sv" level label is added. None of that logic is wrong. The enum members it names are what's breaking.

The shared types appear to have been tidied up together. The ranking kinds are now `Pilot` and `Klan`. Elsewhere `Taraf.Notr` gave way to comparing against `(byte)Taraf.Yok`, and `MuhimmatTuru.Firlatma` became `Lazer`. So this file fails to compile for the same reason as its neighbours. I could put obsolete aliases with the old plural names back into the enum to avoid touching callers. But that leaves two vocabularies for the same values, and the other callers are already being moved over. I'll just rename the references here.

I'm deliberately not restructuring the comparisons, for example into a switch. With a plain rename the behaviour stays identical. That includes the fallthrough: anything that is not the clan kind gets the side colour and the optional clan prefix. The season header text, the `kalanGun` computation (truncated and clamped at zero with `Mathf.Max`), the rank colouring by list position and the score column all stay as they are. If the enum has members beyond these two, their handling doesn't change either.

There is one thing I still need to check. If `SiralamaTuru` travels over the network or is stored as a number, the rename must not have shifted the underlying values. Otherwise a pilots request would be read as clans. That is probably fine if only the names changed, but I should look at the enum definition and the server side that fills `SiralamaTuru`. I should also search the rest of the client for any leftover `Pilotlar` or `Klanlar` references, such as tab buttons or the code that sends the request.

A test, or a manual check on the screen, should cover both tabs. On the pilots tab with a positive `BenimSiram`, the header shows the rank suffix, my row turns white, and the "Sv" label appears. With `BenimSiram` at zero the suffix disappears. On the clans tab, names appear in brackets in gold, no level column is added, and no row is treated as mine even if a clan name happens to equal my pilot name.